A plottable (an indicator or system on a chart) has no way to have the color, style and width of each of its lines set one line at a time. The chart, the templates and the settings form need to set these per line, including lines beyond those already set, so plots keep their look when drawn, saved and edited.

CPlottableBase keeps the line settings in three parallel arrays: manLineColor, manLineStyle and manLineWidth. What is missing is a way to ask how many lines are set and to set one line by index. I add NumLines, which reads the length of manLineColor and returns 0 while that array is Nothing. I also add SetLine, which grows the three arrays together with ReDim Preserve whenever the index is at or past the current count. Growing on demand suits a caller like the template loader, which probably meets "Plot1", "Plot2" and so on in whatever order they come, better than asking callers to size the arrays first.

The edge case is a gap. When someone sets line 3 while only line 0 exists, lines 1 and 2 must not be left with width 0. So every newly made slot gets width 1. Color 0 and style 0 are left as they are, and I take style 0 to mean solid, which still needs a check against enuLineStyle. I reset widths from nOld up to nIndex before writing the target slot, so that the target keeps the width it was given. Tests should cover: setting line 0 on an empty plottable gives a NumLines of 1; a gap fill gives width 1 in the new slots; and setting an existing index leaves the count unchanged.